On Mono, picking an image size mode from the map's right-click menu (AutoSize, CenterImage, Normal, StretchImage or Zoom) fails. The handler cannot find the menu items it needs, so it throws instead of switching the mode. The other entries' check marks are not updated either. On .NET the same menu works. The size-mode submenu should behave the same on both runtimes. Choosing an entry should apply that mode, and exactly the matching entry should stay checked. This matters because this menu is the only way to change how the map image is sized.

Each size-mode entry is a checkable ToolStripMenuItem. Its Name is "OnAutoSize", "OnCenterImage", "OnNormal", "OnStretchImage" or "OnZoom". The entries sit in the dropdown of a parent menu item, not directly in _contextMenu. Each CheckedChanged delegate looks up its own item again by name with _contextMenu.Items.Find(name, true)[0] and passes it to OnImageSizeModeCheckedChanged. The comment explains why: subMenuItem is reassigned for every entry, so the delegate cannot rely on it. When the sender is checked, that handler sets ImageSizeMode. It then uses the same Find call five times to set each entry's Checked from _imageSizeMode, so that only the matching one stays ticked.

The searchAllChildren argument of true is what is supposed to reach into the dropdown. Mono's ToolStripItemCollection.Find does not search submenus, so it returns an empty array there. Indexing [0] then throws as soon as the user clicks any size mode. On .NET the recursive search works, which is why the fault only shows up on Mono.

The fix I want is to stop depending on the recursive search. I go to the parent first with _contextMenu.Items["OnSizeModeImage"], cast it to ToolStripMenuItem, and call Find on its DropDownItems. The target items are direct children of that dropdown, so a one-level Find is enough on either runtime. I leave the true flag in place because it does no harm. I considered two other approaches. One is capturing each new item in its own local. The other is using the delegate's sender parameter instead of a lookup. Either would remove the name dependency, but both depart from the name-based pattern this code and its comments set up. The same lookup also appears in the five statements that sync all five check marks, where sender is no help. So I keep lookup by name and only change where it starts. I need to confirm that the parent item's Name really is "OnSizeModeImage". Only the other copies' comment names that dropdown, so I can't be sure yet. The string indexer returns null for an unknown key, and the cast-then-DropDownItems chain would then fail with a null reference instead of an index error.

Edge cases: setting Checked inside OnImageSizeModeCheckedChanged fires CheckedChanged on the sibling items. Those calls re-enter the handler, but the sender.Checked guard means unchecking does nothing. Setting the already-current item to true again does not raise the event. That logic stays the same; only the lookup path changes. Each lookup still takes [0] without a length check. That is acceptable as long as the names stay in sync, and the comments elsewhere already warn that renaming an item breaks the lookup.

Several other copies of this menu-building code use the identical _contextMenu.Items.Find(..., true) pattern. These include a lambda-based version, a version that builds modeSizeMode items, and one using anonymous EventHandler delegates. All of them need the same change, including their matching OnImageSizeModeCheckedChanged bodies. Two of them carry a comment saying the lookup is a recursive search. Those comments should be reworded to say the search now starts in the submenu because Mono's Find does not descend. There may be further copies with the same pattern, so I'll search the project for Items.Find("On to catch any I miss.

A test should run on Mono. It should open the context menu and toggle each of the five size modes in turn. For each one it should check that no exception is raised, that ImageSizeMode equals the chosen value, and that exactly one of the five entries is checked. The same test on .NET should give the same results, confirming nothing regressed there.